In the repository code that detaches a database and creates tables, some local variables have placeholder names such as sqlCommand2, myScript and comman1. These hide what each one is for. Rename them to say their purpose so the code reads clearly. Behaviour must stay exactly the same.

In this repository method, after a first sqlCommand runs, a second command is built inside a using block. It runs "IF DB_ID(@databaseName) IS NOT NULL EXEC sp_detach_db @dbname = @databaseName". It binds @databaseName to databaseName, or to string.Empty when that is null, runs, and then the logger reports the detach. The variable is called sqlCommand2, which only says it is the second command. Calling it detachCommand makes its role plain without reading the SQL text. The sibling table-creation code has the same problem with myScript and comman1, so I rename those to tableScripts and command for consistency.

This is a rename only. The SQL text, the parameter binding, the null fallback, the using scope and the log message all stay untouched. Nothing else refers to these locals, so no other code has to change. Existing tests should pass unchanged, and no new behaviour needs pinning down.